In MarineEncLayer, two loops use throwaway variable names that make the code hard to follow. One is the loop that builds the per-kind feature catalogue; the other is the loop that builds pickable paths from each feature's points. The names i2, p2 and p3 sit next to unrelated variables such as p and points. Rename them to say what they hold, so later edits to picking and cataloguing are less error-prone. Behaviour must stay exactly the same.

The catalogue loop walks Data.features by index and appends each index to the list for its feature.kind. Its counter is called i2, which says nothing about what it counts. Further down, each derived path is called p2 and each point inside it p3. That loop sits inside a block where p is already the current pick entry, the one whose featureIndex feeds Path.Feature. So p2 reads like a second pick entry when it is really a Vector3 array, either from culturalLayer.SeabedPaths or the original points wrapped in a list. That confusion is the real hazard: someone could easily write p.featureIndex where they meant the path, or the reverse.

I'll rename i2 to featureIndex, since the value is exactly a feature index and matches p.featureIndex in spirit. p2 becomes pickPath, and p3 becomes point. I'll keep both loops as they are instead of rewriting them as LINQ or foreach over features; the index form is needed because the catalogue stores indices. I'll check that none of the new names shadows an existing local in the enclosing scopes. If one did, C# would reject it, and `feature`, `points` and `paths` are already taken nearby. No logic changes, so no new test is needed; existing catalogue counts and path bounds should come out identical.